Test method names in the test project carry job-code prefixes such as U1_, U2_, C1_, C3_C4_ and P1_, and some class summaries describe their scope only as "C1–C4" or "P1–P7". These codes mean nothing to someone reading a test run, and they point to a numbering that lives outside the code. I want the prefixes dropped so every test is named only for the behaviour it checks. Summaries that refer to codes should list the features they cover in plain words. This makes failing tests readable without a lookup.

The firmware updater tests are named after a job list: U1_PortNamesAreTheSystemsSorted, U2_CreateRejectsANameThatIsNeitherComNorBluetooth, U3_WaitsForRemovalAndArrival, U4_DeviceInfoReadsTypeVersionAndImei, U5_FlashOperationEventsRaiseTypedArgs, and so on. The part after the underscore already says what each test checks. The prefix only ties it to an external numbering. Other test classes do the same with C-codes and P-codes, and their XML summaries lean on those codes too, for example "C1–C4 through ConnectionManager".

I will strip the prefix and keep the descriptive remainder. I won't invent new names. Renaming the methods fully would also lose the grouping, but the grouping already lives in the class names (FirmwareUpdaterTests, ConnectionTests, TextCommandTests, ConfiguratorTests, FileManagementTests), so the prefix adds nothing. Where one test covered two codes, as in C3_C4_ReadStoreAndReadBackTheConfiguration, the plain name is enough. For the summaries, I will list what each class covers: reset, keyword, SIM PIN and so on for text commands, and vault, rules, rule messages and table data for the configurator. The note that the configurator tests share PropertyVault.Default and run one after another stays. So do the [Collection("PropertyVault")] attribute and the test bodies.

I have to check for collisions. Removing the prefix must not give two methods in one class the same name. The three U2_ tests and the two U4_ tests already differ after the prefix, so they are fine. Nothing in xUnit depends on the names unless some CI filter or run script selects tests by prefix. That still needs a look. No new test is needed, because the behaviour does not change. The existing [Fact] and [Theory] tests should just be discovered and pass under their new names.